When a single top-up, sales order or other ERP import record fails partway through, the sync code logs the error and moves on to the next record. The database transaction it opened for the failed record is left open, so partial writes can later be committed along with the next record, or the connection stays in a broken state. Each failed record should leave no trace in the ERP database, and the rest of the batch should still run cleanly. Separately, the finished-order upload query never returns rows because its null check is wrong. It should return orders that have a custom field set.

Each import loop in this class works the same way. For every record it enters a try block, opens a transaction with db.BeginTransaction(), does a long run of inserts and lookups, and then commits or rolls back depending on isRollback. If anything throws, the catch block only writes ex.Message to the logger and continues with the next item, so one bad record doesn't stop the batch. The catch never ends the transaction. Whatever was written before the exception is still pending on the same db object. The next iteration calls BeginTransaction again on a connection that already has a transaction open, and that probably either fails or nests, and the stray writes may get committed later. In the top-up loop there is also a path, the else branch that appends log.UID to re, where the transaction is simply abandoned without a rollback.

The fix is to roll back in every catch. I can't call db.RollbackTransaction() unconditionally, though, because the exception may come before BeginTransaction ever runs, for example during the duplicate check or in setup code earlier in the try. Rolling back with no transaction open would likely throw from inside the catch and turn a logged, skipped record into a crash of the whole batch. So I'll keep a local flag, inTransaction, declared just before each try so the catch can see it. I'll set it right after BeginTransaction and test it in the catch. I'm declaring it per iteration rather than once per method so one record's state can't leak into the next.

I thought about a using or finally pattern instead. The existing code commits and rolls back explicitly in several branches, so a finally-based rollback would need to know whether a commit already happened, and that means more flags. A flag set at begin and checked only in the catch is the smallest change. It does assume that once a commit or rollback has finished, nothing else throws before the try ends. If something does throw after a successful commit, the catch would try to roll back a finished transaction. That needs a look in each branch, though the commit is probably the last database action. The same pattern goes into all four loops: top-ups, the type 45 orders, and the two order imports that track xmlStatus. For the top-up else branch I'll add an explicit rollback before recording the UID as failed.

The SQL fix is independent. COALESCE(...)<>null compares with null, and that evaluates to unknown under standard null semantics, so the WHERE clause filters out every row. IS NOT NULL is what was meant. This changes behaviour: orders with any of Costom1 to Costom5 set will start flowing into the finished-data upload, where today none do. Whoever owns the PM upload should know that a backlog may appear the first time it runs.

Edge cases: a record that throws before BeginTransaction still just logs and continues. A record that throws after it now leaves the connection clean for the next record. The xmlStatus values and the re accumulation stay the same. I won't touch those paths beyond the rollback.

A test should run a batch of three records where the middle one throws after the transaction begins. It should check that none of the middle record's rows persist, that the first and third commit normally, and that no exception leaves the loop. Another case should throw before BeginTransaction and check that no rollback is attempted. For the query, a fixture with one order that has a custom value and one that has none should show that only the first is returned.